The enemy that the test level builder creates has chase and hide music sources with no clip, so nothing ever plays. Enemy tests need to check that the chase music is playing and that the hide music's volume rises. Give both sources a looping clip so these checks mean something.

Right now Level.Enemy adds two bare AudioSources, tagged ChaseMusic and HideMusic, and sets nothing on them. An AudioSource with no clip will probably never report isPlaying, even after the enemy script calls Play on it. So a test that wakes the enemy and asserts that Music("ChaseMusic").isPlaying would fail for a reason that has nothing to do with the enemy's logic. The hide music also needs to keep playing while its volume fades up over a few hundred frames, so the clip has to loop or be long enough.

I'll run both tags through one loop so they are set up the same way. Each source gets a clip from the existing Clip helper and has loop turned on. The argument 60 is probably a length, which is enough on its own, but looping removes any reliance on frame timing. The new enemy tests pin this down: once the door opens, the chase music plays, and while the enemy patrols, the hide music's volume goes past 0.9.